The TouchScroller control has three robustness problems. Changing ChildSize does not reflow the children. Dragging with no children throws an index-out-of-range error. A launch request whose source is not an InfoViewContainer still starts the launch sequence with a null target. The control should re-layout when ChildSize changes and should ignore these cases without crashing.

ChildSizeProperty is registered with only a default of 200×200 and the OnSizeChanged callback. No metadata option tells WPF that the value affects layout, so a new ChildSize probably does not re-run MeasureOverride and the children keep their old sizes. I'll add FrameworkPropertyMetadataOptions.AffectsMeasure so layout is invalidated whenever the value changes. That is simpler than calling InvalidateMeasure by hand in OnSizeChanged, and it also covers bindings and styles. Arrange follows measure anyway.

In the drag handler, the else branch reads InternalChildren[0] without checking the count, so dragging an empty scroller throws. I'll guard that branch with InternalChildren.Count > 0. In the launch handler, e.Source as InfoViewContainer gives null for any other source, and that null goes straight into InitiateLaunchSequence. I'll also require e.Source is InfoViewContainer. Tests should cover three things: changing ChildSize triggers a new measure, dragging with zero children does not throw, and a launch event from another element type does nothing.